MainFormView does not build cleanly. Its code-behind still imports TEMControlLib namespaces, a ZalraZo.Avalonia.Services namespace and Avalonia.Xaml.Interactivity, and it reaches layout controls such as the remote and local file list boxes and their Name/Size/Modified sort header buttons as if they were generated fields. The window should compile against the current namespaces and find those controls reliably. Its layout resources should be in place before the XAML that uses them loads, so the window starts up without missing-resource problems.

Right now InitializeComponent calls AvaloniaXamlLoader.Load(this) first and only then calls AddLayoutResources. If the markup refers to resources that AddLayoutResources registers, those lookups run before the resources exist. I want the resources registered first and the XAML loaded after them. The using block also pulls in TEMControlLib.AFM, TEMControlLib.OpticalMicroscope, TEMControlLib.SEM.FEG, TEMControlLib.Shared, ZalraZo.Avalonia.Services and Avalonia.Xaml.Interactivity. In the wider rework, services are moving to names like ZalraZo.Avalonia.MVVM.Services.DataConversion, so these imports are probably stale or unresolvable, and I am dropping them.

The code-behind uses named controls: RemoteFilesListBox, LocalFilesListBox, and the Name/Size/Modified header buttons for both panes. With no MainFormView.axaml, the name generator creates no fields for them. I could hand-write fields and assign them after loading, but that would clash once the .axaml exists and generated fields appear. So I am adding private nullable properties that call FindControl by nameof. They are cheap, they stay correct whatever the load order, and deleting them later is the only migration step. RemoteProjectSelectionView gets the same cleanup: it becomes partial and loses its hand-written InitializeComponent.

Edge cases: FindControl returns null until the controls exist, so every caller has to handle null, and it looks up again on each access. Since the properties are nullable, existing call sites still need a look for null handling. A test should check that the window builds without exceptions and that each named property resolves to a non-null control once InitializeComponent has run.